When an object bound to one of our simple lists has a property that returns null, the list fails for that object and drops the row. For example, a detector of an unknown type may not appear. Such rows should still show, with an empty cell. Errors during a list double-click are also swallowed silently. They should be reported to the user.

In two places the list calls `propInfo.GetValue(o,null).ToString()` on the value it reads through reflection. One is the column-text loop near the top. The other is the row-building loop that splits property names. A null property value throws a NullReferenceException there, before the existing `text != null` and `value != null` checks can run. Those checks look like they were meant to handle this case but cannot. I will use `Convert.ToString` on the returned object. For a null object it gives an empty string, so the row is built with a blank cell instead of failing. The checks then always pass, which is fine. The `o.ToString()` fallback for a missing property stays as it is.

The double-click handler has a bare `catch {}`, which would have hidden failures like this one. I will catch the Exception and show its message in a MessageBox, so problems become visible without crashing. A test should bind a list to an object whose bound property returns null and assert that the row count is 1. The new test that lists a detector of an unknown type probably covers this path.